The attendance screen crashes with a null reference when the attendance list is missing, for example when the server call returns nothing. It should treat a null list like an empty one: no punch state applied and no crash. Sign-in and sign-out buttons should stay usable.

In the view model, three places check attendance lists by reading `.Count` directly. They are `attendanceData`, the `attedanceResult` returned from `_genericRepository.GetListAsyncList<Attendance>(uri)`, and `attendances`. The repository call can probably return null on a failed or empty request, and then `.Count` throws. The third check already includes a null test, but it comes after `(attendances.Count != 0)`. Because of short-circuit order, it never protects anything. The fix is to test for null first in each condition and let `&&` skip the count. The method's flow stays the same, and null falls into the same path as an empty list. I prefer this to defaulting every source to an empty list, because it is local and doesn't assume what the repository contract is.

A null result then skips the realm write and leaves the sign-in/sign-out state untouched, exactly as an empty list does. Tests should stub the repository to return null and to return an empty list. Both should complete without an exception and leave the buttons in the same state.